The comments on several enum aliases (MRGB_LED_DIMMER, NORMAL_LED_DIMMER, Rgbb) still point to the IniReader parsers by their old numeric names, "iniReader.5" and "IniReader.6". Those names no longer match what the readers are called now. Anyone who follows a comment to find where a TTRGBDimmer or its channels get built ends up at a name that does not exist. The comments should name the readers as they are called today.

These enum members carry short trailing comments that explain where each alias is used. MRGB_LED_DIMMER and Rgbb both alias RGB. Their notes say which ini reader creates a new TTRGBDimmer (address 217) at the next free address of that kind. NORMAL_LED_DIMMER aliases DIM, and its note ties it to the RGB channels, built with (byte)Functions.Dimmer and TTRGBDimmer channel fnc 0x02. The comments use "iniReader.5" and "IniReader.6", and even the casing differs between them. The readers now go by GuiV1 and GuiV2AndOled. I probably renamed them in the other files that change alongside this one, so I should confirm there that version 5 maps to GuiV1 and version 6 maps to GuiV2AndOled before I write the new names.

The fix only touches comments. The enum values, the aliases and the numbers stay exactly as they are, so nothing about compiled behaviour changes and no test can pin it down. Adjusting the wording elsewhere or restructuring the enum is not needed. I only swap the reader names and keep the rest of each note, the address 217, the Functions.Dimmer cast and fnc 0x02, as it is. I should also search the project for any other leftover "iniReader.5" or "IniReader.6" mentions so the naming stays consistent everywhere.